Issue 18 lists a voice fault, D6, that the faults test suite does not yet cover. On the start's scene 0, a player initialises voice, joins a room and leaves it, and each of the three steps should be answered exactly once through the voice SDK's callback. Today nothing checks this, so a missing or duplicated answer could come back without anyone noticing. I want a regression test for it that runs the start the way the program runs it.

The faults tests already drive each job through its own entry point. For example, the animation test checks that ended events and controller state come out right. D6 is about voice. A voice manager, `Voice.VoiceMgr`, sits on the `BluetoothManager` object. It lives in the start's code, which the program loads at run time, so the test cannot reference its types at compile time. The test has to reach it by reflection. I reset the `CodeUpdateManager` singleton first so that a previous test's loaded code does not leak in. Then I call `Program.Main` with "10", find the component by its full type name, and look up `Voice.VoiceCallback` in that component's own assembly. A plain `Action<int, string>` gets bound to that delegate type with `Delegate.CreateDelegate`.

Answers from the SDK arrive asynchronously, so I need to step the engine between calls. I give init a generous 60 frames and join and leave 2 each. Those counts are guesses that probably need checking against how quickly the SDK answers. The test's job is to pin down order and count: the recorded calls must be exactly init, join, leave. A duplicate callback or a dropped one fails the test, and so does one that arrives out of order. I need to add `System` for `Func` and `Delegate`, and `System.Linq` for `First`.